The scripted driver has no command for tilting the device, so games steered by the accelerometer, such as Toy Bomber, cannot be played from a script. Looking an object up by name also fails when several objects share that name, because an inactive one can be returned instead of the one on screen. Scripts need to tilt, and lookups should reach the live object.

Today the command switch handles tap, drag, key, text and alert, but nothing sets Input.acceleration. Toy Bomber steers the plane by tilt; its tests set the acceleration directly, and a script has no way to do that. I'll add a command that reads x and optionally y and z. When y is missing it defaults to 0, and when z is missing it defaults to -1, which matches the "level" vector the tests restore, (0, 0, -1). It only sets the value and does not step the engine, unlike key, text and alert, so a following run command actually moves the plane.

Find currently takes the first object with a matching name. The scene setup creates blank objects that take their fields' names, so duplicates now exist, and the first match may be inactive. Throwing on duplicates would break scripts that used to work. I'll prefer active ones by ordering on activeInHierarchy, descending, and keep the existing exception when none match. A test should pin a duplicate name where the active object comes later, and a tilt with only x given.